The collection type that holds the grid's layout rows (data rows, headers, spacers, fixed rows at top and bottom, print page elements) has single-letter or meaningless member names. Clearing, adding, finding a reusable row, counting, indexing and copying all look alike at the call site. The grid's own call that sets the vertical scroll range is just as opaque. That makes layout, scrolling, hit-testing and printing code hard to read and easy to get wrong. I want these members to have descriptive names across every caller, with no change in behaviour.

Right now the layout pass starts by calling vl.a(vu == null), then vm.cmu() and vn.cmu(). Rows go into vl, vm and vn with cmx. A reusable row is looked up with vu.a(LayoutRowType.X, currentRow, true). The scrolling decision compares RowCount with vl.c() and, when RowCount is larger, calls b(0, RowCount - 1, vl.c(), vh). In other places the same type offers a() for the count, a(int) for an element, and cmv() for a copy. The name a means "clear with a flag", "count", "element at index" and "find by type and row" depending on the arguments, so a reader has to check the overload every time.

I mean to rename by meaning and leave behaviour alone. a(bool) becomes Clear(bool), and cmu() becomes Clear(). cmx becomes Add. The three-argument lookup on vu becomes Find. The parameterless a() becomes a Count property, and a(int) becomes an indexer, so the reverse scan in the hit-test code reads vl[index] from vl.Count - 1 down to 0. cmv() becomes Clone. c() becomes CountVisible. It is a different quantity from Count: it is probably the number of rows that fit the data area after SetTop(rowsTop, vt - rowsTop), because the scroll-range call and q(position) use it as the page size. On the grid, b becomes SetVerticalScrollRange, since its arguments are a minimum, a maximum, a page size and the current first row.

I could keep the old members and add friendly aliases next to them. That would leave two spellings of every operation, and the confusing overloads of a would stay callable. A straight rename lets the compiler find every caller. The type is internal, so the callers are all in this project, and nothing outside it should be affected.

Every caller has to move together. That includes the layout pass here, the visibility check q(position), the reverse hit-test scan, and the two scroll paths. Those paths snapshot vl into vu with Clone, rebuild the layout, then clear vu and set it to null. It also includes the page-fill routine in the printing internals, which tests ot.Count != 0 before refusing an element that would overflow the page, and then calls ot.Add. The files not touched here probably also call these members, and I still need to check them. The Clear(bool) flag is worth keeping exactly as it is: vl receives vu == null, and whatever the flag controls, probably whether the existing rows may be dropped outright because no snapshot is holding them for reuse, must not change. Some comments still write c() in their worked examples. Those need updating to match, or the prose will point at a name that no longer exists.

The edge cases are the ones the old code already handles. When vu is null, Find is skipped and a fresh row is built. When vn is empty, the invalidation of the area below vt is skipped. When RowCount does not exceed CountVisible, the else branch runs, where the comment says FirstRow goes back to 0 and base.a(false) is called. None of these conditions should move. They only get clearer.

A test should pin the behaviour down rather than the names. Lay out a grid with more rows than fit, for example the 500 rows with 16 visible from the comment, and check that the scroll range is 0 to 499 with a page of CountVisible and that the scrollbar shows. Check that a grid with fewer rows hides it. Scroll and check that layout rows are reused and the snapshot is cleared afterwards. Print a multi-page grid and check that the page breaks are unchanged.